The video media service has several robustness problems. A null setting during configuration processing throws an exception and aborts everything, when it should only be logged. When the service shuts down, any active video session is left alive. A pending request to tear down the session when idle is never acted on. A create-session request with an invalid RTP port gets no reply at all, so the caller hangs. The reported receive octet loss also carries the wrong statistic. Each of these should behave correctly.

There are five separate faults. In the settings loop, the else branch for a null setting throws an Exception with "Setting is NULL - invalid", so one bad entry aborts the rest of configuration. I'll log it through LogError with the same text and carry on. In shutdown, the client data is saved and the NetworkChange handlers are unhooked, but the active video session is never torn down. I'll call DestroySession() right after the save, before the handlers are removed, so the teardown happens while the object is still fully wired. DestroySession probably tolerates having no session, but that still needs a check.

The idle loop takes the monitor, waits up to 3 seconds, pulses and exits, and never looks at m_bDestroySessionOnIdle. I'll check the flag after the wait. If it is set and m_VideoSession is non-null, I'll destroy the session and clear the flag, all while still holding the monitor. Clearing the flag only when a session exists is deliberate. If the flag is set while m_VideoSession is null, it stays set and will fire against a later session. I need to check whether that is intended or whether the flag should always be cleared.

In the create-session handler, an rtpPort of 0 or less logs an error and returns without replying, so the requester waits forever. I'll send a CreateMediaSessionResponse with statusCode 1 before returning. The out-of-range branch that follows probably needs the same treatment, so I'll look at it. Finally, rxMetrics.octetLoss is filled from OctectsRT, which is a received count rather than a loss count. It should come from LostOctects.

Tests should cover these cases: a null setting no longer throws, an invalid port produces a status-1 response, and the idle flag destroys the session exactly once.